The expedition packet handlers still take their protocol IDs from the flat ServerToClient enum. They reach event hooks through a bare NEvent.Static path. Protocol codes are moving into a grouped, per-feature code namespace. The handlers need to compile and dispatch against that scheme without resolving the wrong symbols.

Right now the expedition-notify handler returns (uint)ServerToClient.ESN_ExpeditionNotify as its protocol code. After reading index, content, charNo, openPlace and openPlaceName, it calls NEvent.Static.GameExpedition.OnNotify, first checking that GameExpedition is not null. The code is being regrouped under NCode.Game.Expedition, with the E prefix dropped, so this entry is SN_ExpeditionNotify. The QA_ entries follow the same pattern. Every handler in this namespace needs its code switched the same way. The sibling handlers for invite, quick enter, accept, revive, time over and the rest get the same treatment.

I'm also fully qualifying NEvent and Static as Logic.NEvent and Logic.Static. The bare names are probably at risk of resolving to some other NEvent or Static type once the new code namespaces come into scope. A using alias would be an alternative. Explicit qualification is simpler and keeps each file self-contained.

Behaviour stays the same. The null guard on GameExpedition stays, as does the read order. A test should confirm that each handler's code still equals the value the server sends. It should also confirm that dispatch still reaches the same event hooks.